The on-screen annotation overlay builds all its controls in code but never finishes setting them up. It shows as an ordinary framed window, the toolbar buttons have no text, tooltips or names, clicking them does nothing, the PPT page bar is empty, the user avatar never appears, and dialogs and stop-recording buttons are visible at startup. The side toolbars also stack the wrong way, and there is no "About" entry in the course menu. The overlay should be a transparent, borderless, always-on-top window titled "微讲师板书工具", because other parts of the app locate it by that title. Every button should be labelled and working, the PPT bar should have page controls, and only the right elements should show at startup. A close request should also no longer arm the delayed auto-close timer.

Today `DragWindow` creates its whole element tree in the constructor: four toolbars built through `AddButton`/`AddLine`/`AddToolBar`, the course panel, the PPT thumb and the `TsClose` notice. It stops there. No window style is set, no element gets a `Name`, no button gets a label, and none of the click handlers the class already has (`MouseButton_Click`, `PencilButton_Click`, `penline1_Click` and so on) is attached. The result is a framed window full of blank, inert 70-less default buttons. I want one initialization step, called at the end of the constructor, that covers window style, names, texts, events, templates and initial visibility.

Names matter more than they look. Button handling distinguishes controls by `Name`, and the fields are already named the way the handlers expect. So I reflect over the instance fields marked internal, the ones where `IsAssembly` is true, and copy each field name onto its `FrameworkElement`. Setting more than fifty names by hand would drift the first time someone adds a field. Labels come from one dictionary keyed by the base name. I trim trailing '1'–'4' and '_' so that `MouseButton3`, `StopReCordButton1`, `penline2_1` and `pencolorRed_1` each resolve to a single entry. One edge case: every `penline` variant collapses to "粗细", which is acceptable. Anything without an entry just keeps empty content.

Click wiring goes through a small params helper so each handler lists all its duplicate buttons on one line. That covers the four toolbars, the two pen-settings rows, and the two login and exit pairs. I add an `AboutButton` to the course panel between help and settings and route it to `AboutButton_Click`. For the PPT thumb I build its template with `FrameworkElementFactory`: a white horizontal strip with previous, a `TextBlock` named `LabPageIndex`, next, and end-show buttons bound to the existing `BtnPPt*` handlers. The named part is what page-index code can find through the template. `DragThumb` and `UserLoginButton` each get their own parse of one XAML template string whose `ImageBrush` is named `userImg`, so the avatar can be filled after login. The `{0}` placeholder switches the target type between `Thumb` and `Button`.

For startup state I hide the design panel, the about, settings, registration and login controls, `TsClose` and the PPT bar. I collapse the four stop-record buttons, their separator lines and `LiveRecordButton`, and set the "正在录制" text on the notice. The window itself becomes transparent, borderless, topmost, off the taskbar, at 0,0, with the title the PPT controller and focus service probably search for. I also swap the stack orientation of the side and top/bottom toolbars so they run the way their docking needs, and give `AddButton` a fixed 70×56 size.

Separately, `OpenCloseFunction` arms the one-shot timer (1800 ms) whenever `isOpen == isEnableClose`. That includes the case where both are false, so a close request schedules the delayed action as well. I add `&& isOpen` so only an open request arms it, and a close falls into the else branch. New usings are needed for Reflection, Linq, Markup, Media and generic collections. Whether `Thumb` and `ButtonBase` are already imported from the Primitives namespace still needs a look.

A test should check these things. After construction, every internal element's `Name` equals its field name. Suffixed duplicates get the base label and tooltip. Each wired button raises its handler. `FindName("userImg")` and `FindName("LabPageIndex")` resolve through the applied templates. `OpenCloseFunction(false)` with `isEnableClose` false no longer arms the timer.